Waiting for the last worker thread sometimes hangs forever. If the final thread finishes just before the waiter resets its event, that signal is lost. Separately, per-thread dispose lists are created and appended to without synchronization. Waiting should never miss a completion, and posting for dispose should be thread-safe.

Right now the wait routine takes the m_htThreadToID lock, resets m_Evnt, releases the lock and calls WaitOne. The existing comment admits the flaw: a signal set before the Reset is wiped out, so the waiter depends on some later thread finishing. If the thread that just finished was the last one, nothing ever sets the event again and the wait hangs. OnFinish probably signals under the same m_htThreadToID lock, so checking IsLastThread() right after Reset, still inside that lock, closes the gap. Any finish that happened before the Reset shows up in that check, and we return without waiting. A finish after the lock is released sets the event that WaitOne then sees. I'll rewrite the comment to describe that ordering. I still need to confirm that OnFinish really does hold this lock.

The dispose-posting path reads m_htIDToDispose, may create a list, and then adds to it, all unlocked. Two threads can race on the Hashtable, or on the list while another thread drains it. Wrapping the lookup, creation and Add in the same m_htThreadToID lock fixes that. I'm reusing the lock rather than adding a new one, which probably keeps it consistent with whoever consumes the dispose lists. A test should let the last thread finish between the lock-free state check and Reset, and confirm the wait returns. It should also post for dispose concurrently from several threads.